In the cat editor, the cat in seat 0 can be dragged to another seat or onto the bench, or thrown in the trash. That leaves the boat with no lead cat, and the lead cat is the one who fishes. Seat 0 should never end up empty, including after a relaunch.

Today Drop takes the cell's cat out of whatever seat it holds with Unseat(Seat(_cell)), then clears the target seat and seats the cat there. Trash just calls Unseat(Seat(_cell)) and refreshes skin usage. Neither one checks which seat the cat came from, so the seat 0 cat can be moved off or trashed and the seat is left empty. The simplest fix is to refuse those actions at the start of each method. Drop returns early when the source is seat 0 and the target is a different seat. Trash returns early when the source is seat 0. I could instead promote another cat into seat 0 when it empties. That has its own ordering problems, and it would quietly pick a new fisher the player never chose.

Some cases still need to work. A bench cat dropped onto seat 0 goes through Unseat(_seat), so the old lead goes to the bench and seat 0 is refilled at once; that stays allowed. Dropping the seat 0 cat back onto seat 0 is also allowed. I need to check how Seat returns an unseated cell, because if bench cells ever report 0 the first guard would block them. The existing test should also trash the seat 0 cat, relaunch, and assert that GameControl.instance.leadCat is not null, while seat 1 still stays empty.